Picking along a ray in the 3D CAD view does not prefer vertices. When a face and a vertex behind it both lie under the cursor, the view is meant to pick the vertex, yet that choice is lost and the edge rule and the nearest hit decide instead. This makes it hard to select a vertex that sits on or near a face. The vertex should win when it is the hit that counts. A test that fixes this behaviour with a real Parasolid body is also wanted.

In the depth-resolution code in DRARINIX.CybeLor, the pick takes the min- and max-depth objects and gets their topology types through PsUtility.GetTopolType. It then runs a sequence of independent checks. The first is that a VERTEX at minType sets finalID to the min-depth tag. A separate `if` follows for EDGE when PICK_FACE is not in the filter, and then the fallback. The existing comment already admits the flaw: the vertex result is always overwritten by the later checks, so it never decides anything. The cause is that the checks are independent `if`s when they should be an exclusive chain.

The smallest fix is to turn the edge test into an `else if` so a vertex hit ends the decision. I also need to reword the comment so it says the vertex wins first, then the edge rule, then the nearest hit. I won't restructure the whole method or reorder the type checks. Making the chain exclusive fixes the precedence and leaves the edge rule and its PICK_FACE condition as they are. I still need to check whether anything downstream of these checks assigns finalID again.

For the test I'll start a Parasolid kernel with ParasolidKernel.CreateKernelObject and stop it in a finally with StopSession. I'll build a one-triangle body with BODY.create_from_facets, then get its faces with PsUtility.GetFaceList and its vertices with BodyGetVertices. Next I'll place a Cad3DDisplayControl inside a ModelDocument and call SelectEntityAlongRay with the face first and the vertex second, under the PICK_VERTEX filter. The test should pin down that the returned tag is the vertex's tag. That needs System.Collections.Generic and DRARINIX.Drivers in the test file.